The variable names for the three local-notification reminder delays in GlobalObject are misleading. The 24-hour delay is called limitTime, the 48-hour delay is called dayTime, and the 120-hour delay is called weekTime. A reader could easily think the last reminder fires after a week when it really fires after five days. The names should match the actual durations, and the scheduled behaviour should stay the same.

Right now, once messageSend is set, the method queues three reminders through GlobalMessage.Instance.PushAfter. Each one takes the next title and word from GlobalWord.Instance. The delays are 24 * 3600, 48 * 3600 and 120 * 3600 seconds. The comment above them already says 24, 48 and 120 hours, but the locals disagree with it: dayTime holds two days and weekTime holds five. The fix is a pure rename to oneDay, twoDays and fiveDays. I considered inlining the expressions or pulling them into shared constants. A rename keeps the code in the same shape and makes it agree with the comment, which is the least I can do here without risk.

I am not touching the values, the order of the calls, or the order in which GetNexTitle and GetNexWord are called, because the rotating messages depend on that sequence. The names are local to this method, so nothing else needs to change. A test, if one exists, should check that PushAfter still gets 86400, 172800 and 432000 seconds, in that order.